Two weapon bugs need fixing. Throwing a grenade does not count as a shot for fire-rate timing, so grenades can be thrown again without the usual cooldown. An AK-47 burst keeps running after the bandolier is empty, firing shots with no ammunition. Throws should respect the cooldown, and bursts should stop when ammo runs out.

In the grenade path, when the weapon is not reloading and CheckIsReady() passes, the code throws, plays the sound and decrements bandolierAmmunitionQuantity, but it never sets lastShotTime. The readiness check probably compares against lastShotTime, so throws are never rate-limited. I'll set lastShotTime = Time.time inside that branch before ThrowGrenade, the same way I expect the normal firing path does. I should still check that CheckIsReady really reads lastShotTime.

In the AK-47 burst routine, each shot decrements bandolierAmmunitionQuantity and ownAmmunitionQuantity and calls CheckAmmunitionQuantity. After that, ak47ShotCount is decremented, and the burst continues while it stays above zero, whatever ammo is left. I'll set ak47ShotCount to 0 when (int)bandolierAmmunitionQuantity <= 0 at that point. The decrement that follows then takes it below zero, so the "> 0" check ends the burst. Doing it here is simpler than adding an ammo check to the continuation condition.

Tests should cover two cases. A second throw right away must be rejected. A burst that starts with fewer rounds than its length must stop at zero ammo.